The cargo-region enum in the CSIS model now uses the names MidshipCargoArea, AftRegion and ForwardRegion in place of Midship, Aft and Forward. This file still uses the old members and no longer compiles. It should be brought in line so that cargo regions keep mapping to the same "midship", "aft" and "forward" strings that the rule code produces today.

The code here seeds region2 with the midship member. It then lets bcCmd.GetCargoRegion overwrite it when the boundary conditions supply a region, and otherwise falls back to a compartment lookup at xPos. Finally it switches on the enum to produce the region string. It uses Midship, Aft and Forward, which the renamed CargoRegionEnum no longer has. AftmostCargoHold and ForemostCargoHold are named the same both before and after the rename, so I leave those cases alone.

The fix is a plain rename. MidshipCargoArea maps to "midship", AftRegion to "aft" and ForwardRegion to "forward", and the default seed becomes MidshipCargoArea. I am not adding an alias layer or casting through integers, because other files are moving to the same new names. Those files mix in AftOfCargoSpace, ForwardOfCargoSpace, Amidship and Midship_Section, and the old-to-new mapping there (for example AftOfCargoSpace to AftmostCargoHold) is a semantic choice. I should check that those choices agree with how this switch treats the hold members. A test should confirm that each enum value still produces the same string, and that with no boundary-condition region the default still ends up as "midship".